The font/text window looks up its tooltip strings by raw numeric index: 8, 9 and 10 for the three alignment buttons, and 7 and 0 for the color button depending on whether a background color is being edited. These bare numbers make it hard to tell which text each button gets. They also break silently if the language table is reordered. The lookups should name the text they want, and the tooltips users see should stay exactly as they are.

Right now the window builds its alignment buttons with AddToolImageGroupButton and passes MyLanguage[8], MyLanguage[9] and MyLanguage[10] as the tip text. The color button switches its TipText between MyLanguage[7] and MyLanguage[0] based on MyValueColorArgs.UseBackground. Nothing at these call sites says what those integers mean. If anyone inserts or moves an entry in the language table, the wrong tooltip appears with no compile error.

I want each index replaced by a named member of TDDrawControlLanguage: FontTextWindowToolTipLeftAlignment, FontTextWindowToolTipCenterAlignment and FontTextWindowToolTipRightAlignment for the alignment buttons, and FontTextWindowToolTipBackColor and FontTextWindowToolTipColor for the color button. No other code file changes, so I'm counting on those members already existing. I also need the MyLanguage indexer to accept them, either as an enum overload or through values that convert cleanly. That still needs a look before I rely on it. Each name has to resolve to the same slot the old integer pointed at, or tooltips change silently. So I'll check that the BackColor member maps to 7 and the plain Color member maps to 0, and not the other way round.

Control flow stays the same: the group index 0 for the alignment buttons, the button ids 5–7 and the UseBackground branch are untouched. A useful test would open the window in each supported language and confirm the three alignment tooltips and both color tooltip variants. The background case and the foreground case should each show the same text as before.